The text-blend enable checkbox does not keep its state. After its state is saved and the settings are restored, it comes back in its default state, so users have to re-tick it every time. The drawing routine that uses the `Bmp` bitmap also does not release it once it finishes, so bitmap resources are held longer than needed.

The drawing routine already disposes `GrBmp` and `Gr` at its end, but `Bmp` is never disposed. Each call probably leaves a GDI bitmap for the finalizer. Disposing it right after the other two matches how the routine already cleans up. Before doing that I need to confirm that nothing stored elsewhere, such as a picture box image, still holds a reference to `Bmp` after the method returns. If something does, disposing it would break later painting.

The restore code reads the hashtable `HT` one key at a time, guarded by `Contains`. The restore code has no read for "ENABLE_TEXT_BLEND", so the enable checkbox is never restored. I will add the read after the `LISTBOX_TEXTBLEND` selection. Setting the preset index can overwrite restored values, and it may also touch the checkbox. The save side still needs a look to make sure it writes this key as a bool. Older settings without the key are skipped by the guard. A test should save with the checkbox on, restore, and check that it stays checked.